The figure tests check mirroring only in simpler cases. Nothing covers a rectangle reflected across a line that passes through its interior. That case is where a sign or offset mistake in the reflection would show up, so the resulting bounding box needs to be pinned down.

The test class exercises figure transforms, such as a polyline that transforms every vertex and keeps its closure. Nothing in it reflects a rectangle across an axis that cuts through the shape. When the axis lies outside the shape, a wrong offset can still yield a plausible result. When the axis runs through the interior, part of the figure has to land on each side. I take RectangleFigure(0, 0, 4, 6) as spanning y 0 to 6 and mirror it across the horizontal line through (0, 1) and (1, 1), which is y = 1.

The expected FitBox then keeps Left 0 and Right 4, because a horizontal axis leaves x unchanged. Bottom and Top become -4 and 2, since the edge at y = 6 reflects to -4 and the edge at y = 0 reflects to 2. Checking that Bottom is the lower value also catches any failure to normalise corners after the flip. I compare with six-decimal precision, as the tests probably do elsewhere, to absorb floating-point error. Only the test is needed, and no production code has to change unless it fails.